Clients get value notices out of order. When an adapter's value changes and an aspect that depends on it changes right after, a client can be told about the aspect first. This happens when a client window takes a while over the adapter's notice. The aspect's page then reads the adapter and shows a stale or inconsistent state. Each client should receive notices in the order they were raised, across all components. The Runtime's own internal listeners should still be told without being held up. Callers must still never wait on a client.

Today, after `PreNotify`, `NotifyAll` walks the invocation list of `ValueChanges_` and then `ValueUpdated_`. For each listener, `Notify` calls `listener.BeginInvoke` with `SCCAA_`, and the callback calls `EndInvoke`. Every notice goes to the pool as its own independent work item. That keeps callers from ever waiting on a client, which matters because a client window may be waiting on this call while it relays the notice to its own thread. Nothing orders those work items, though. If the adapter's notice lands on a thread that is slow to deliver it, a later notice for an aspect can reach the same client first. The aspect's page reads the adapter, so it sees the adapter from before its own notice arrived.

My fix is to tell clients through one FIFO that a single pool worker drains at a time. `Notify` builds a callback that captures the state at queue time. If no drainer is running, it enqueues the callback and starts one. The drainer dequeues under the lock and runs each callback outside it. It clears the busy flag under the same lock once it finds the queue empty, so a notice enqueued at that moment still gets a drainer. The queue has to be static, not per instance: the ordering I need is across components, adapter before caste, not within one component's events. The existing catch, which drops a throwing listener from both events and logs it, stays inside the callback, so a failing client does not stop the drainer.

The Runtime's own listeners should not go through that queue. If they did, one slow client would hold up the runtime aspect that listens to its adapter, and everything else the Runtime derives from the notice. So I split listeners by their target. A listener whose target is a `BaseRuntime` in this process counts as the Runtime's own and is still queued straight to the pool. I check `RemotingServices.IsTransparentProxy` first so that a remote target always counts as a client and is never type-tested through the proxy. Splitting alone isn't enough, because the order in which the two groups are told matters too. In `NotifyAll`'s caller, I run `NotifyAll` twice, clients first and Runtime listeners second. That way whatever a Runtime listener raises in turn is enqueued behind the clients' copy of the original notice, and the adapter's notice reaches a client before the aspect notice that follows from it.

This has a cost. A slow client now delays every later client notice in the process, not just its own. I accept that, because keeping the order is the point, and no caller ever blocks either way. The XML comment on `Notify` should explain the ordering and the reason for it.

A test should subscribe a client to an adapter's `ValueChanges` with a listener that sleeps before recording, and to a caste's `ValueChanges` with one that records at once. It should wait out and clear the present-state notices that come on subscribe, then `Put` the adapter and then the caste. It should assert that the recorded order is adapter, then caste, which the old independent pool items would probably get wrong.